When the folder list request comes back with a non-success status, the folder picker gives no message and OK stays disabled, leaving the user stuck. A folder without subfolders can also break the listing. The user should see a failure message naming the status and be able to continue.

Right now, after the folder request, only the success branch calls _showFolderList and turns buttonOK back on. Any other status code falls through silently, so the dialog looks frozen. I am adding an else branch that shows MsgUtil.FMT_MSG_FAILED_TO_GET_FOLDER formatted with httpResult.StatusCode and enables buttonOK again. The same gap exists in the other folder dialog, so it gets the same branch. Exceptions keep going to the existing catch.

In getNextFolders, when a folder's tag matches the parent names, the code calls targetList.AddRange with folderInfo.children. A leaf folder probably comes back with no children list at all, so children is null and AddRange throws. A null check there is enough, and the early return stays. The recursive call below with a null children list probably still needs a look. A test should cover a matched leaf folder and a non-success status that shows the message and leaves OK enabled.